The organization commands (create, update, delete, final delete) each pass their command ID to the base class as a hard-coded string literal such as "11202". That is error-prone and hard to trace. They should use the shared, named document-management command IDs so the permission/UAC mapping stays consistent and readable.

Right now CreateCmd calls its base constructor with uacConfig, the literal "11202", a ParameterValidatorBase that checks TenantID and Name, the data and the db connection. Its siblings use literals of the same kind: DeleteCmd "11203", UpdateCmd "11201", DeleteFinalCmd "11220". A typo in one of these strings would silently tie a command to the wrong UAC entry. Nothing at the call site tells me which ID means which operation. The DocMgmtCommandIDs class is meant to be the single source, so I swap each literal for its named member. For create that is ORGANIZATION_NEW, and the validators and the other arguments stay as they are.

I need to confirm that each constant resolves to exactly the old string. Create must still map to "11202", and DEL_ORGANIZATION_DELETE must be "11220". Otherwise existing permission configurations break. A test should pin down that each command reports the same command ID as before.